In the contacts form's bottom action bar, the button wired to delete a contact is held in a variable called "nuova", meaning "new". The name says the opposite of what the button does, so anyone reading or changing this code can easily think it adds a contact. The variable should be named for the delete action. The form should behave exactly as it does now.

In the ContactsForm constructor, the action bar builds a GlyphButton from Texts.Cu() with Glifo.Nessuno and hooks its Click to EliminaParte_Click. So it deletes. But the local is named nuova, and that misleads readers. The variable is used three times: where it is declared, where Click is subscribed, and in the AddRange call that puts it before esci and the muted hint label. All three need the new name. I'll call it elimina so it matches the handler, which follows the same naming as esci.

This is a local rename only. The margin, the Click wiring and the control order do not change, and neither does esci's role as CancelButton. Nothing visible changes. I'll leave the text key Cu() and the glyph alone, because what the button shows is a separate question. No test is needed beyond checking that the form still builds and the button still deletes.